The loop that collects specific cultures matching a passed language code is harder to read than it should be. It keeps an outer variable that is reassigned from the loop variable on each pass, and it calls ToString on a value that is already a string. Tidy this up so the lookup is easier to follow, with the same results.

Right now the method declares `CultureInfo ci = null` outside the loop, iterates with `ci2`, and copies `ci2` into `ci` at the top of each pass. The body then works only through `ci`. Within the lines I'm touching, nothing after the loop reads `ci`, so the outer variable seems to be a leftover. I still need to check the rest of the method before dropping it. If nothing else reads it, I can name the loop variable `ci` directly and remove both the declaration and the copy. The `TwoLetterISOLanguageName.ToString()` call is also redundant because the property already returns a string.

Behaviour has to stay identical. The parent-name test comes first, the two-letter-ISO test second, and the else-if means a culture that matches both is still added only once to `dcc`. `dcc` stays case-insensitive through `StringComparer.CurrentCultureIgnoreCase`. A test should pin down that for a given code such as "en" the set of returned culture names is the same as before, with no duplicate-key exception.